The test harness addresses each round's hold circle as a child of that round's own panel, for example the LionGamePlay panel's Fingerput/CircleCollider. The game is moving the hold circle and the four rounds' colliders into one shared Fingerput holder directly under GamePlay that no round scales, with one collider per round named after it (CircleCollider_Lion, CircleCollider_Shark and so on). Tests that enter, win, lose or miss a round must press and check the collider where it now lives, so the round tests keep exercising the real touch path.

Right now the test helper treats the circle as a fixed suffix, "/Fingerput/CircleCollider", appended to a round's panel path. Enter, Escape, Bitten and Miss all wait for level + that suffix to show, and Escape, Bitten and Miss then send "down" and "up" to it. Once the colliders sit in a shared GamePlay/Fingerput holder with a per-round name, that concatenation points at nothing. The scene wiring is changing the same way: the animation scripts and the touch components take their colliders from the shared holder, and the Lion and Shark rounds share one circle sprite.

A constant can't express a name that depends on the round, so I'll make the circle path a function of the level. The level constants already carry the round name, but in two shapes: "GamePlay/LionGamePlay", "ForestGamePlay" and "SnowGamePlay" have it as a prefix, while "GamePlay/GamePlayShark" has it as a suffix. Stripping the leading "GamePlay/" and then deleting every remaining "GamePlay" leaves Lion, Shark, Forest and Snow in all four cases. That is simpler than keeping a second lookup table that could drift from the level constants. It does assume every level passed in starts with "GamePlay/". All current callers do, but I'll document the expected form with the Lion example. Score stays level-relative because the score label doesn't move.

Callers outside this helper concatenate too. The snow countdown test and the shark retry test use Snow + Circle and Shark + Circle, so they switch to the new form. Because the collider no longer lives inside the round panel, seeing it no longer shows that the panel is open. It also means a collider left active from an earlier round could appear shown when the next round starts.

The tests should pin that down. In the Forest pause test, entering via a raw "tap" (no settling) should show the Forest panel first. At that moment the circle must not yet be shown, and only later should it appear. That checks the round, not a leftover state, turns on its own collider. The existing Escape, Bitten and Miss flows then confirm that pressing and lifting the shared collider still drives win, bite and miss for each round.